Quest and portrait state misbehave in a few places. A multi-phase quest tells its owners "Quest complete" again on every later move, and a phase that finished already is still processed. Phases that depend on turns never receive any, so a timed phase cannot finish. Once a multi-stage quest passes its last stage, further turns, moves or mission completions must not fail. Portrait settings, for example with a blank race, must load so that the values saved after them still read back correctly. Each completion message should appear exactly once, and saves should load intact.

Right now MultiPhaseQuest.CheckComplete calls SignalOwnersComplete whenever Completed is true, and its own comment admits that owners may be told more than once. PartyMoved also forwards every move to every phase, finished or not, so a finished phase can signal again. There is no NextTurn override, so phases never see turns. MultiStageQuest indexes Stages[CurrentStage] in NextTurn, PartyMoved and CompleteMission with no bound, so once CurrentStage reaches Stages.Count after the last stage, any call on a finished quest indexes past the end. On the reading side, Quest.ReadXml and PortraitSettings.ReadXml both check IsEmptyElement after ReadStartElement, so they are testing the next node, not their own element. PortraitSettings also leaves its end element unread, which XmlReaderEx.Read currently steps past on its behalf.

My plan is to record whether the quest was complete before CheckComplete runs, and to signal only on the change from not complete to complete. I prefer that to clearing some flag in the owners, because the quest is what knows when it first finishes. Finished phases get skipped both in PartyMoved and in a new NextTurn override, so a timed phase that is done does not keep running after it completes. MultiStageQuest gets bounds guards and otherwise keeps its logic. In both ReadXml methods I capture IsEmptyElement before ReadStartElement. PortraitSettings reads its own end element in the non-empty branch, and the XmlReaderEx comment changes so that Quest is the only type that relies on it.

In the tests, the errand case calls NextTurn, PartyMoved and CompleteMission on the completed quest directly and checks that the count of "Quest complete: Errand" messages stays at 2. The phases test clears the log each time, moves twice to Mine, and expects 6 "Quest complete" messages in total: each of the two phases plus the whole quest, each telling two owners once. I also want a case where a single timed phase completes after three QuestManager.NextTurn calls.

For the portrait I widen the Save helper to take any object and write it by its runtime type. Then I save a portrait with an empty Race and read it back. The test checks that Sex is still "Female" and that the trailing 7 still reads, which proves the reader ends in the right place.